Several helper methods in the people directory's shared utilities have misspelled names: the list-item lookup helpers read "Ivariant" instead of "Invariant", and the list-template helper reads "Templte". Related constants used for view names are misspelled too. These typos make the code harder to search, read and trust. The names should be spelled correctly everywhere, with no change in behaviour.

The utilities class has three overloads of GetListItemIndexByValueIvariant: one public for DropDownList, one internal for ListBox, and one internal ListBox overload with an out parameter for the name. It also has an internal GetListTemplte that takes an SPWeb and a template name. The lookups lower-case the value with ToLowerInvariant, so the intended word is plainly "Invariant". I'll rename all three overloads together and rename GetListTemplte to GetListTemplate, leaving the method bodies alone. This is a pure rename. I won't keep old-named wrappers, because the project calls these helpers itself.

Every caller has to move with the rename. That means the data classes that create the manage-people, user-info and view lists through the template helper, and the page code that looks up display and filter fields through the out-parameter overload. While I'm in those files I'll also fix Constants.DeraultViewName and Constants.InvaildChar, which are used in the view-name replacement logic. Those constants are declared elsewhere and need to be renamed there too. The DropDownList overload is public, so outside callers probably need a check. A clean build is the real test here, with no remaining references to the old names. The existing list-item lookup results should stay the same.